In the line-series coordinate solving code, the two private helpers that look up the nearest coordinate entry for a given X and copy it into the solve result name their by-reference result parameter `gsera`. The name is unclear and tells a reader nothing about what it holds, which makes these already dense routines harder to follow and review. The parameter should carry a readable, descriptive name that says it is the line-series solve result being filled in. Behaviour must stay exactly the same. This is a readability cleanup only.

Two private methods work together. `CalculateValuesYofLinesWithinSegmentsY` takes a pixel X (`cdX`), a `ref LineSeriesCoordinateSolveResult`, and an array of `CoordinateEntry`. It checks whether `cdX` falls outside either end of the array, in one of two branches depending on ordering, and narrows between `index` and `finiteIndex`. Each way out hands an entry to `ApplyCoordinateEntry`. A null array falls through and sets `SolveStatus` to `NoPointsFound`. `ApplyCoordinateEntry` copies `MinIndex`, `X` into `NearestX`, and `PointCount` into the result, and sets `SolveStatus` to OK. It then picks `CoordTop` and `CoordBottom` from the Y0–Y3 corners based on the axis orientation and the sign of `entry.Direction`.

In both methods the result parameter is called `gsera`. It is unclear what the name is meant to abbreviate. Nothing about it suggests a solve result, so every assignment such as `gsera.CoordTop = entry.Y3` reads like a reference to some unrelated object. The only issue is that readers cannot tell what the parameter is. I want a name that matches the type, and `solveResult` does that directly.

This should be a rename and nothing else. I could also tidy the mixed tab and space indentation, or rename other terse identifiers like `cdX` and `f`. Doing that would bury the one meaningful change among whitespace and unrelated edits, so I leave it for a separate pass. I also keep the parameter `ref` and in the same position. Callers pass it positionally, so renaming a parameter of a private method cannot affect them unless one uses a named argument. That is unlikely for a private helper, but I'll do a quick search for `gsera:` in the file to be sure. Other methods in the file may use the same `gsera` name for their own locals or parameters. I won't touch those here, though they are worth a look for consistency later.

Every use has to change together: the null-array fallthrough assignment, each `ApplyCoordinateEntry` call, and every field write inside `ApplyCoordinateEntry`, including all the `CoordTop`/`CoordBottom` pairs in the reversed-axis and `Direction` branches. If one is missed, the build fails. That is the useful safety net here, because a stale name cannot silently bind to something else unless a field or local called `gsera` happens to exist in scope. I'll check that no such member exists, so a missed occurrence gives a compile error rather than writing to the wrong object.

There are no behavioural edge cases, because the control flow, comparisons, and corner selection stay exactly as they are. The `<=` and `<` comparisons against `cdX`, the `finiteIndex - index < 2` check, and the `Math.Abs` nearest-neighbour tie-break (which picks `finiteIndex` on equal distances) all remain. The comments stay too, including the one noting that only a null array reaches the fallthrough.

Existing tests of the line-series solve, if there are any, should pass unchanged, and that is the real check. A focused test still has value. It should confirm that a null array yields `NoPointsFound`, that an X past either end snaps to the boundary entry, and that an X between two neighbours picks the closer one. It should also cover a reversed Y axis with positive and negative `Direction`, so the four corner assignments are shown to be preserved after the rename.